FleeFunctionSet cannot be used as a collection at the moment. Functions added to it are still stored, but Count always reports zero. Every lookup, by position or by id, gives back null or a field that is never assigned. Callers need Count to report the real number of functions. Lookup by index should return that entry, and lookup by id should return the matching function, or null when no function has that id.

FleeFunctionSet derives from ArrayList, so Add already stores items in the base list. The class hides all of that. Count reads a private m_count that stays at zero. Both get_Func overloads return a local null. Both Func overloads return m_func, which nothing ever assigns. The fix is to drop those two fields and use the list itself. Count returns base.Count. get_Func(int) casts this[i] to FleeFunction. get_Func(string) walks the list and returns the first entry whose Id equals the argument, or null if none does. The Func overloads delegate to get_Func so the two names cannot drift apart.

I keep the ArrayList base rather than adding a separate dictionary, because Add already feeds it and a second store would need syncing. The id match uses plain string equality, so it is case-sensitive. An out-of-range index throws from the indexer instead of returning null, and the doc comment only promises null for a missing id.

A test should add two functions and check that Count is 2. It should check lookup by index and by id through both method names with Assert.Same, and check that an unknown id gives null.